The tip-step parameter builder assigns nullable properties by wrapping each value in an explicit new decimal? or new bool? constructor. That is noisy and unidiomatic C#. The code should read naturally, with the same behaviour and API, so the builder is easier to maintain.

In AskForPercentageChoiceTipStepParametersBuilder, the Percentages method stores its three decimal arguments into Percentage1, Percentage2 and Percentage3 by constructing a decimal? around each one. ShowTotalAmountConfirmationScreen does the same with a bool? for _ShowTotalAmountConfirmationScreen. C# already converts implicitly from T to T?, so plain assignment produces the same HasValue-true nullable with the same value. Nothing changes at runtime; this is only a readability cleanup. Both methods still return this, so fluent chaining is unaffected.

I considered changing the properties to non-nullable types. I'm rejecting that because null probably means "not set" further down, when parameters are built, and that code still needs a look before anyone touches the types. Other builders in the project likely use the same explicit-constructor pattern and should get the same treatment for consistency. A test should check that after Percentages(10, 15, 20) each property HasValue with the exact value, and that the confirmation flag holds the bool that was passed in.